The terminal (console) panel of the script editor no longer builds against the current editor core and binding helpers. Its data-context bindings no longer infer their model type, executing the open-source command on a problem entry now needs a cancellation token, and the bare `Extensions.Modifier` reference in the zoom handlers no longer resolves to one class. The panel should compile again and behave exactly as before: same buttons, text, title, font, context-id state, error navigation and modifier-based zoom. Without it, the main editor window cannot be built, and tests that drive it cannot run.

Today the terminal component wires everything to its data context through `BindDataContext(m => ...)`. That covers the capture, reset-zoom, auto-clear, clear and copy buttons, the text and two-way selected text, the title, the font (converted to an Eto font), and the three run-context flags under `m.Codes.RunContext`. In each call the compiler is expected to work out the model type from the lambda. The variables panel uses the same pattern and is being updated in the same way, with `IEditorVariables` as its model type. So the cause is probably shared: the binding extension the UI layer now uses gives the lambda no model type to infer from, and every call needs the type named explicitly.

For the terminal, the model is `IEditorTerminal`. I'll add `<IEditorTerminal>` to each `BindDataContext` call. That includes the two-way `SelectedText` binding, which keeps its `DualBindingMode.TwoWay` argument, and the font binding, where the type goes on the chained call after `Convert`. The nested paths `m.Codes.RunContext.TrackContextId`, `HasNewContext` and `ContextId` stay as they are. They only need the root type to resolve.

I could instead cast the data context once, or write a small local helper that fixes the type for this class. I'd rather not. The variables panel is taking the explicit-type-argument route, and keeping both panels in the same shape makes the pattern easy to grep and to undo later if inference comes back. A local wrapper would also hide which model each binding reads.

The error list's double-click handler calls `m.OpenSourceCommand.Execute(k)`. The command interface now appears to take a cancellation token as well. This is a fire-and-forget UI action with nothing to cancel it, so passing `CancellationToken.None` keeps today's behaviour. The null checks on the model and the item at that index stay in front of it. I'll write `System.Threading.CancellationToken` fully qualified rather than add a using, so the using block stays as it is.

`HandleMouseWheel` and `HandleKeyUp` test `HasFlag(Extensions.Modifier)`. With the new references, `Extensions` probably resolves to more than one class, either ambiguously or to the wrong one, and only the UI one defines the platform modifier key. Qualifying it as `UI.Extensions.Modifier` pins the intended one without touching the zoom logic: the wheel delta check and the Add/D1 key handling stay the same. Whether any other file in the project still uses a bare `Extensions.Modifier` needs a look, since the same ambiguity would hit it too.

Beyond compiling, the thing worth pinning down is that the window built from this component still works end to end. The new headless window tests open `MainEditor` with a test model as its data context, create a C# script, type text into it and run it. After that they read the console view's text and the problems view. A test should check that the terminal tray shows, when its tab command runs, and that its text reflects the script's output. It should also check that the problems view only replaces the plain text view once errors are reported, and that the toolbar commands (clear, copy) are wired to the model's commands rather than left unbound. These are the places where a wrong type argument would show up quietly at runtime instead of at compile time.